The reports panel in CyveTix.main_panels is harder to read than it needs to be. Some local names don't match what they hold. The CommandStrip for the tax button is called _peao, and the one for the business-period button is called _yggl, a name that elsewhere belongs to employee management. Every dialog handler keeps its help text in a variable called _chmstr, even though it is a plain help message passed to common.setHelp and not a CHM hook. The background image assignment also has a cast that does nothing. These names should say what they mean and match the neighbouring panels, with no change in behaviour.

Right now the panel constructor builds each CommandStrip with a resource image, a label resource, a click handler and a point, then adds it to Controls. Two of these locals have names that don't fit. The strip labelled main_btn_tax and wired to ll_tax_Click is called _peao. The strip labelled main_btn_period and wired to ll_yysj_Click is called _yggl. Someone reading this would expect _yggl to be employee management, because ll_yggl and help_dlg_yggl mean that in other places. I'll rename these two to _tax and _yysj so each matches its handler. The Controls.Add call right after each one has to use the new name too.

The handlers all follow the same shape. Create the form, call common.setFont, read a help resource, call common.setHelp, then ShowDialog and Dispose. The help string is stored in _chmstr, which suggests CHM. The project already has a separate common.setChmHelp for CHM help, and some panels use it. So the old name really is misleading. I'll rename it to help_msg, which is what the other panels are moving to. This covers every handler: reportMain, reportFamily, restaurant, restaurantPeriod, rvcCenter, TaxManagementForm, periodClass, rvcCenterClass, reasons, the hsz dialog, and Remark.

In ll_bbzi_LinkClicked, the reportFamily instance is also named _rm, the same as the reportMain instance in the handler above it. That's legal because each is a separate local scope, but it's confusing. I'll call it _rf. I'll leave the _r locals alone, since they're consistent and don't mislead anyone.

In InitializeComponent, BackgroundImage gets Resources.bg_main2 through an explicit (System.Drawing.Image) cast. Properties.Resources accessors for image resources are normally typed as Bitmap already, and Bitmap derives from Image. So the cast should be redundant, and I'll remove it. I do need to check that bg_main2 is typed as an Image subtype in the resource designer. If it came back as object, removing the cast would stop the build. This is designer code, so it's worth confirming that the designer doesn't regenerate that line with the cast and quietly undo the change.

The order of calls doesn't move anywhere. MoveLocation still runs before ShowDialog in the tax handler. ResetParam still comes before setHelp in the reasons and hsz handlers, and the comments explaining that stay where they are. Nothing here is a field or part of a public member, so no other file refers to these names and nothing outside the panel needs to change. Each renamed local lives inside a single method, so there's no chance of clashing with names elsewhere. The only risk is a missed reference, and the compiler would catch that.

There's nothing in this that behaves differently, so there's nothing new to test. The check is that the project builds and the panel looks the same as before: same buttons, same positions, same handlers, same background. Each button should open the same dialog with the same help text. If there are UI smoke tests that click through the panels, they should pass unchanged.